Several call sites across the JaldaVel code carry redundant casts, such as `_addonMenu as rLib.rIRenderer` when registering with or removing from `RootLayer`. These casts are noise and make the code harder to read. They should be dropped without any change in behaviour.

In this file, the purchase-jewel flow hands `_addonMenu` to `GameMain.I.RootLayer.Regist` (layer 5, name "Addon") and later to `RootLayer.Remove`, casting it each time with `as rLib.rIRenderer`. The same object goes to `ActorManager.Regist` and `ActorManager.Remove` with no cast at all. The cast is probably redundant because the menu's type already implements the renderer interface. If so, passing `_addonMenu` directly picks the same overload and changes nothing. The one thing to confirm is that `RootLayer.Regist` and `RootLayer.Remove` have no other overload that the uncast type would bind to instead. Otherwise the call would resolve differently and registration and removal could stop matching.

This is part of a wider sweep, not a fix to this file alone. The menu window's `(rIRenderer)this`, recipe and weapon downcasts, an `ICloneable` cast before `Clone()`, `(int)` on values that are already int, and a `(byte)1` literal get the same treatment. Nothing needs a new test. The checks are that the project still compiles and that the addon menu still shows on layer 5 and is removed when it closes.